The method that loads the Rhino "get object" snippet into this control keeps the snippet in a local named _Snippet. The leading underscore makes it look like a field, and it sits right next to the real field m_Snippet, so a reader can mistake one for the other. I want the local to have a plain, local-style name so the method is easier to read. Behaviour must stay exactly the same.

The method copies m_Snippet into a local, and the comments say it then nulls the field. That way the change events fired while the checkboxes and text boxes are filled reach TransposeFrontEndData, which fails on the null snippet inside its own try. So half-loaded values are never written back. The method reads the filter, the select, multiple, groups and preselect flags, the prompt and the result variable from the local, then puts the local back into m_Snippet. The local is called _Snippet, which reads like a member and clashes with the m_ prefix used for fields. Since the whole point of the method is to juggle the field and a saved copy, that name hurts readability. This matches other naming cleanups in the controls, such as test becoming document and iPropObj becoming m_Page.

I'll rename the local to snippet at its declaration, at every use, and at the restore into m_Snippet. I leave the null-out trick, the catch block and the comparison against ObjectType.All unchanged. This is a rename only, so no new test is needed. Any existing check should still find that loading a snippet fills the controls and leaves m_Snippet as it was. The one thing to check is that no identifier named snippet is already in scope in the method, so that nothing gets shadowed.